The command interpreter used by the game tests can tap, swipe and call component methods, but it cannot drag an object by an offset. That leaves drag-based interactions untestable. Also, a "call" whose method throws, or whose arguments fail to convert, currently blows up the whole run. Instead it should print a readable error and carry on, so a scripted session keeps going.

The command switch matches verbs like "call" with guards on the argument count, and acts on objects resolved through Find. There is no verb that moves an object by a vector. I'll add a "drag" case that only matches with exactly a path and two floats. Parsing with InvariantCulture keeps "1.5" from misreading under a comma locale. Malformed input then falls through to whatever the switch does with unknown commands rather than throwing. If Find returns null, nothing happens, but the command still reports handled. After EngineHost.Drag I advance one frame with FRAME_F, as the neighbouring case does, so the result is visible to the next command.

In Call, method.Invoke and the argument conversion (Enum.Parse, Convert.ChangeType) can throw. Invoke wraps the real fault in a TargetInvocationException, so I print InnerException when present and the exception itself otherwise, prefixed with the method name. Conversion errors are caught too because they happen inside the same expression. Tests should cover a drag that moves an object, a drag with a bad path or bad numbers doing nothing harmful, and a throwing call printing "error:" while later commands still run.